The config loader and its device config type carry a "Phase1" prefix, but they now read the whole device config file (heartbeat, upload, device settings), not one project phase. Give them phase-neutral names so every caller, including the tests, reads clearly.

Today Phase1ConfigLoader.Load returns a Phase1DeviceConfig. Its Parse, Section, Str, Int and Bool helpers are also used directly by HeartbeatConfig and UploadRuntime.ParseFromFile to read their own sections. The phase label no longer says anything true. I'll rename the class to ConfigLoader and the record to DeviceConfig, and keep the member names and behaviour the same. Every call site then changes mechanically: Program.Main, the heartbeat and upload parsers, and this test class. I'm leaving the config file path config/phase1.device.json alone, because renaming a file on disk would affect deployments and is a separate decision.

In UploadDeviceIdentityTests, the two Load calls that check device.DeviceId stays LocalDevice only switch to ConfigLoader. Their assertions should stay exactly as they are. If they still pass, that shows the rename changed nothing: acquisition identity still comes from device.deviceId, and upload.deviceId still comes from UploadRuntime. Any other references, probably in tests not covered here, still need a search to catch leftovers.